Several play-mode actions break the game today. Zooming in never stops, so with enough dragging the field of view closes and the camera sinks through the floor. Dragging the cube into a collision can log an exception, and moving a piece so a sub-cube sits above row 9 makes the game check throw. Zoom-in should stop in time, and these moves should run without exceptions so play continues normally.

Right now the zoom-in branch of CameraControl takes 0.4 off fieldOfView and lowers the camera by 0.1 on every frame the mouse moves up, with no limit. Only zooming out is capped, at height 50. GameCheck rounds each sub-cube's y and x and uses them as indexes into 10x10 arrays, so a sub-cube at row 10 throws IndexOutOfRangeException. collidereventhandler.OnTriggerEnter reads transform.parent.parent without first checking transform.parent, and mainclickevent logs the parent's name before it checks the parent for null. Any of these exceptions can break the interaction that triggered it. I'll guard each one where it happens. Zoom-in stops once the view is nearly closed or the next step would put the camera at or below Plane_floor. GameCheck skips sub-cubes whose rounded y is 10 or more. I think skipping is better than clamping them into the grid, because every target counts all 27 sub-cubes, so a raised piece still can't match anything.

The tests in this file should pin this down. The first collision drag gets wrapped in Logged, and the test asserts that no "Exception" text shows up. I'll then raise both the real and temp cube by seven rows and drag so SubCube4 ends at row 10, then drag back to row 9. This covers the out-of-grid case in both directions. For the camera, a long run of small zoom-in drags must leave fieldOfView above zero and the camera above the floor. The existing pan assertion then still has to pass.